A description built from a resource template number and parameters can be written to XML but cannot be read back. Report 040's credential request history needs to read a stored request reason and show it. That means recovering the template number and each parameter's value as text, along with its keep-format flag, so the reason renders in the reader's language.

Today DescriptionHelper has Serialize, which writes a root element carrying a Template attribute. Each parameter goes into a Parameter element whose text is the value, converted with the invariant culture, plus a KeepFormat attribute. Nothing goes the other way, and a Parameter exposes its value only as an object. The credential request history report needs the reason back. So I am adding a static Deserialize that takes the same shape: it reads Template as an int and builds each Parameter from the element text and its KeepFormat boolean. Values come back as strings, because the XML keeps no type. I will document that rather than try to guess types. For a null or empty input it returns null instead of throwing, since many requests probably have no reason stored.

I am also adding a ParameterValue property that formats Value with the invariant culture, the same conversion Serialize uses. That way callers get text whether the parameter was built in memory or read back. The file needs System.Linq for the Select. A test should round-trip a description through Serialize and Deserialize and check the template, the parameter order, the text values and the KeepFormat flags. It should also check that empty input gives null.